The diagnostic chart and tool windows refer to their localized strings through a bare `Resources` name, brought in by a namespace import. That name is probably ambiguous or fragile now that other `Resources` types may be in scope. Every reference should point clearly at the diagnostic tools' resource strings, and axis titles and labels must look exactly as they do today.

Right now this heat-map chart imports `JalvaRel.Server.Diagnostic.Tools.Properties` and titles its bottom and left axes with `Resources.FlyMap` and `Resources.Amplitude`. The histogram, spectrum, C3D scatter, pulse info window and channel naming code use the same pattern. Which class a bare `Resources` binds to depends on every namespace imported or enclosing the file. If another `Resources` becomes visible, probably from a sibling `Properties` namespace, the name is ambiguous or silently binds to the wrong strings.

I will drop the import and qualify each use relative to the enclosing namespace. In `JalvaRel.Server.Diagnostic.Charts` that means `Tools.Properties.Resources`. In `Tools` and `Tools.C3D` it means `Properties.Resources`. A using-alias would also work, but the qualified form is short, and the reader sees the source where the string is used. One edge case is shadowing: a `Tools` member inside Charts, or a `Properties` namespace under C3D, would capture the lookup, so that still needs a look. The other files not yet checked need the same treatment. To verify, the project should build cleanly, and the axis titles (FlyMap, Amplitude, Count, Hz) and the channel labels should show the same localized text as before.